Each difficulty type now has 12 levels, but the running-level row calculation still assumes 10 per type. Medium and Hard levels therefore read the wrong rows in the per-level tables. Medium 1 should map to row 12 and Hard 1 to row 24, so every level gets its own settings.

CalculateRunningLevel turns the current LevelType and CurrentLevelNumber into a zero-based row. It adds 0 for Easy, 10 for Medium and 20 for Hard, then decrements. With 12 levels per type, Medium 1 lands on row 10, which belongs to Easy 11. Easy 11 and 12 overlap Medium's rows in the same way, and Hard is off as well. The fix is to change the offsets to 12 and 24. I also need to update the doc comment's worked example, which becomes Medium 3 giving 12 + 3 - 1 = 14. An unknown type still gives 0, as the comment says, and I keep that behaviour.

The level manager reads the second- and third-character score arrays through this method and documents Easy 1 as 0, Medium 1 as 12 and Hard 1 as 24. Those arrays, and any other per-level tables, need 36 rows, and that still needs checking. A test should pin Easy 1 to 0, Easy 12 to 11, Medium 1 to 12, Medium 3 to 14, Hard 1 to 24 and Hard 12 to 35.